Arrivals never reach a gate. Once an aircraft has been assigned a gate, its path stops short of the stand, so the parking step adds nothing and the aircraft cannot park. Separately, the path component is never started on its own when the aircraft comes into the scene. The aircraft should be routed to the align point and then the stop point of whichever of the twelve gates it holds. The path setup should also run automatically at start-up, so arrivals taxi in and park without any extra calls.

Right now `addGateWaypoints` in AircraftPath has an empty body. Whatever calls it after a gate is assigned gets no waypoints back, so the aircraft never heads for its stand. The class already has a pair of fields for each gate, `gateAlignN` and `gateStopN` for gates 1 through 12. The aircraft carries an integer `gate`, which the gate manager probably sets when it assigns a stand. I'll switch on `aircraft.gate` and append the align point and then the stop point. The order matters because the aircraft has to line up before it rolls onto the stop point. A lookup array built from those fields would be shorter, but these fields are set one by one as inspector references, and a switch keeps each pairing explicit. Gate values outside 1..12, such as an unassigned 0, fall through and add nothing, which matches today's behaviour. The method stays virtual so subclasses can still override it.

`Go` holds the path's setup, starting with finding "main", but nothing on this class triggers it. I'll add a protected virtual `Start` that calls `Go`, so Unity, or the example loop that steps frames, runs the setup when the component starts. Subclasses that already call `Go` themselves need a look so it doesn't run twice. A test should check that an arrival given gate N ends with that gate's align and stop waypoints, in that order, and that a departure sitting at gate 1 still behaves as expected.